The lobby's news panel has no coverage, and the way the built scene is assembled does not yet wire it up. The main menu's news button should open the news panel. The panel should then list the server's articles, titled in the player's language, and feature the first article, so a regression here gets caught.

The scene builder currently creates the news panel as a bare, inactive object with no News component. The main menu has no news button wired to it, so nothing a player can click reaches it. First I give the panel its News component, a featured-article container and the news and inbox tabs. Then I add a ChangeMenuButton on the main menu that targets NewsPanel, hooked to the menu's NewsButton. Using the existing ChangeMenuButton, instead of calling ChangeTo directly, keeps the test on the same path a real click takes.

The test boots, serves GET /news/ and invokes the button's onClick. It asserts that CurrentPanel is NewsPanel. It then waits for NewsItem children to appear, since the fetch is asynchronous. It checks the item titles in order against the served titles under "title_" plus the current language code. Finally it checks that the featured title equals the first served article's title. Reading the language from LocalizationManager keeps the test independent of locale.